In the cycle monster quiz, the wrong answers always land on the arms in the same fixed order. A shuffle is meant to randomize them, but it has no effect. Wrong answers should appear in a random order each time, so players can't learn their positions.

DisplayAnswers puts the correct answer on a random arm that has not been clicked. The other arms get wrongAnswers in list order, and once that list runs out, the remaining arms reuse random ones. The code does call UtUtilities.Shuffle, but on wrongAnswers.ToArray(). That temporary array is shuffled and then thrown away, so the list itself is never reordered. The existing comment even says so. The cause is simply that the shuffle's result is discarded.

I'll keep the shuffled array in a local, shuffle it in place, and rebuild wrongAnswers from it. That way the later code that reads wrongAnswers needs no changes. Shuffling a List directly would depend on whether a list overload of Shuffle exists, which I'd still have to check, so reusing the array form is the smaller step. Empty or single-item lists are fine. The infinite do-while loop when every arm is clicked is a separate issue, and this change leaves it as it is. The summary comment should now say "shuffled order". A test should seed or repeat the call and check that the wrong answers are placed in an order that varies.